Editing a contact does not update the contact list properly. When a contact is replaced in the underlying collection, the search results, the flat list without index headers and the per-group lists keep showing the old entry. A reload that resumes from a saved position processes contacts from the start again instead of continuing. Some load paths also report the wrong outcome to the caller. Edits should show up everywhere at once, and load results should be accurate.

The collection-changed handler deals with Add, Remove and Reset, but it has no case for Replace. So when a contact is edited in place, nothing gets updated: SearchResult, AllWithouIndex and each owner group's list still point at the old ContactItem. I'll add a Replace case that mirrors the Remove and Add logic. First, if the old item appears in SearchResult, I'll swap it at the same position so a visible search result stays put instead of jumping around. Then, for non-index items, I'll remove the old item from AllWithouIndex and from its OwnerGroups and add the new one to AllWithouIndex and its own OwnerGroups. Index items are skipped, the same as in the existing branches. The old and new items can belong to different groups, which is why each side walks its own OwnerGroups. This case reads only OldItems[0] and NewItems[0], so it assumes single-item replaces. Multi-item replaces probably need a check on how callers raise them.

In the load loop, index starts at indexId, but the foreach still iterates the whole _contactlist, so a resumed load re-processes items it already handled. I'll skip the first indexId entries so the loop and the counter line up. Two early exits also return true without setting ret. If the method reports ret later, for example in a finally block, the hub path should set it to true and the empty-result path should set it to retOk. That needs a look. Tests should cover editing a contact that is shown in search results and in groups, resuming a load from a nonzero indexId, and the empty-result return value.